The bitmap accessors in the MutationTool.MutationManager.Properties resources class each store the looked-up resource in a local named obj2. No obj1 exists anywhere, so the "2" hints at a companion variable that isn't there and makes a reader pause. Each getter should read cleanly with a plain, self-explanatory local name, applied the same way in every accessor. What each property returns must stay exactly the same. This is a readability cleanup that keeps the resource class tidy and consistent.

Each image property in this class has the same getter body. It calls ResourceManager.GetObject with a fixed resource name and resourceCulture, stores the result in an object local, and returns it cast to Bitmap. The names are "Logo_text2" and a run of "WB012xx_" entries from WB01237_ through WB01246_. The only oddity is the local's name, obj2. It appears in every getter, and nothing named obj or obj1 sits beside it. Why the suffix is there is unclear. It adds nothing and suggests a counterpart that doesn't exist.

My plan is to rename the local to obj in every one of these getters. Everything else stays as it is: the GetObject call, the resource key strings, the resourceCulture argument and the Bitmap cast. The variable is scoped to a single getter body, so nothing outside the property can refer to it. The rename cannot change behaviour or affect callers.

I considered dropping the local altogether and returning the cast GetObject result directly. That would be shorter, but it changes the shape of every getter rather than just cleaning up a name. Keeping the two-line form stays closer to the way strongly typed resource classes are usually written. It also keeps this change a pure naming fix.

There are few edge cases. The new name must not clash with anything already in scope, and nothing else is declared inside these getter bodies. Every accessor needs the same treatment so none is left behind with obj2. "Logo_text2" keeps its trailing "2" because it is a resource key, not a local. Renaming the key would break the lookup against the resource file.

No other code should need to change, because the properties keep their names and return types. The accessors above line 50, such as ResourceManager and Culture, probably don't use obj2. They are still worth a quick look for consistency. This file may be maintained by a resource designer, in which case a later regeneration could bring back the generator's usual naming. That is acceptable for a cosmetic change.

Testing is mostly a compile check. If I want something stronger, a small test could read each bitmap property and assert that it returns a non-null Bitmap. That confirms the keys still resolve after the edit.